The account tests (card login with the right or wrong code, missing e-mail, lost link, replaced or deactivated cards, revealing the card number, savings pot, personal data, legal documents, support page, card creation) are all skipped because the app could not be started under test. They therefore check nothing. The app's startup path now works in the test harness, so these tests should run like the others and fail when account behaviour breaks. They should still be skipped in the same controlled way wherever the app genuinely cannot be started.

Every test in this account class is marked with Skip = StartTests.StartNotBuilt, on both the Fact and the Theory forms. That includes the InlineData cases for the good and bad codes, the incomplete-field cases with nulls, and the CR 61 and CR 63 cases. The runner lists them but never runs them, so the class says nothing about jobs 4 through 14 and job 48. The skip reason names a missing start, meaning the app could not be brought up for StartOnTheTabs or LoggedIn against the fake server.

Two things outside this file probably blocked the start, and both are being dealt with alongside. The app's startup still calls new LoginStateUiHandler().Initialize() after the DependencyService registrations, which ties login state to UI wiring that a headless session cannot satisfy. A service also still pushes the pre-login modal through UI.Compte.Login.PreLoginViewModel, when the view model now lives under ViewModels.Compte.Login. With the initialize call dropped from startup and the modal pushed by its current name, the desync and logout paths can reach the pre-login flow under test. Whether anything else relied on LoginStateUiHandler being initialized still needs a look.

I am not just deleting the Skip argument to get plain Fact and Theory. In a setup where the app cannot start, that would turn every account test into a hard failure. I'll switch to the AppFact and AppTheory attributes instead, so the decision about whether the app can start lives in one place and is not repeated as a constant on every test. I still need to confirm that these attributes exist in the test project and carry the InlineData cases through unchanged. I also need to confirm they skip with a clear reason when the app cannot start, rather than failing.

The test bodies and their data stay as they are; only the attributes change. That matters for the theories. The wrong-code case must still fail to link and raise the "Code secret incorrect" alert. The incomplete-field rows, including a too-short card number, a three-digit code and both values null, must still do nothing. CheckSecret must show the number only when given the right code and not with "9999".

Once these run, they may expose real problems rather than harness ones. Likely spots are the CR 50 e-mail step, the CR 60 path that logs out and asks for the code again, and the CR 61 and CR 63 messages followed by logout. If any of them fail, I'll fix the app, not restore the skip. The creation flow only has to open its identity step as a modal, so it is a cheap check that modal pushing works at all.

I'll run the whole class on its own and then in the full suite, because sessions share _server. I need to see that each session is disposed cleanly and that state from a LoggedIn session does not leak into a StartOnTheTabs test. I also want the run to show zero skips for this class when the app starts, so it is clear the tests actually executed.